When the heroes go down and the player continues, fragments from the failed attempt stay on screen. And if the loss happens in the pause right after a phase is cleared, continuing replays that cleared phase. Continuing should start clean and move on from a cleared phase.

FragmentManager only deactivates its Items pool in its loading routine, where it walks every entry and sets Active to false. Nothing resets the pool later. So when the phase code's Continue destroys the hostiles and revives the heroes, any fragments still flying keep their Active flag and carry over into the retried phase. I'll move that loop into a public static Clear, have the loading routine call it so its behaviour stays the same, and call FragmentManager.Clear() from Continue next to the hostile cleanup. That is simpler than marking fragments to expire or checking phase state inside the fragment update.

The other half is in the phase code. Continue always calls StartPhase, so a game over during the pause after a phase is cleared replays a phase that was already won. I'll pull the increment-and-advance part of the cleared path out into its own NextPhase method, and have Continue call NextPhase when Cleared is set and StartPhase otherwise. The case where the last phase was cleared should then reach the congratulations rather than index past Phases. Tests should check that no fragment is active after Continue, that losing mid-phase restarts the same PhaseIndex, and that losing after a clear advances it by one.